Character types are written under several different names across the codebase. The scene config uses names like TIGER, RHINO, VAMPIRE and TYMEDO. Other places use tiger, kengoru, Panther, Vampire, RedDragon or DRAGONIKA for the same fighters. These spellings don't line up with each other or with the asset names (TigerBlue, Pantera, Panda, Bat and so on), so the code is hard to follow and probably doesn't compile consistently. Every character should be referred to by one agreed name everywhere. Each fighter must keep its current scene.

Right now the CharacterSceneConfig constructor builds its list of CharacterScenePair entries from upper-case names: TIGER to map5, PANTHER to map4, RHINO to map3, BULL to map2, MONKEY to map7, KANGOO to map6, WOLF to map1, DRAGON and TYMEDO both to map8, VAMPIRE to map9, and BEAR to map10. Those names don't say what the characters are. RHINO is really the panda, since the podium code loads chr_PandaPref for it. VAMPIRE is the bat, and TYMEDO is the red dragon that shares the dragon's map. Other classes refer to the same fighters as tiger, kengoru, Panther, RedDragon or DRAGONIKA. There is no single vocabulary.

I'm settling on one set of names that follows the prefab and skin asset naming: TigerBlue, Pantera, Panda, Bull, Monkey, Kangaroo, Wolf, Dragon, Bat, DragonRed and Bear. A mapping or alias layer would keep the confusing names alive, so I'm renaming the references directly. In this file the scene strings and the order of the list stay exactly as they are. Only the enum member each pair points at changes. I'll update the comment so it says Dragon and DragonRed share map8. Both still point there, and any lookup that scans the list should resolve each of them to map8 as it does now.

The same renames have to go through every user of CharacterType. That includes the podium scale and prefab switches, SkinWorkManager's dictionary keys, the hit controller's dragon check and the ladder icon switch. The enum definition itself and any remaining files still need a look for leftover old spellings. A test should pin down the mapping for every character type: Panda to map3, Bat to map9, Bear to map10, and both Dragon and DragonRed to map8.